The shop sync code for DWOZ tags and DPOR tax rates is hard to follow because its names don't match what they hold. The DWOZ tag sync uses a command and reader named after DPOR and a product table. The tax sync calls the same reader `po_DPor_dataReader` in one place and `wl_DProd_SynNew_dataReader` in another. Some awaited calls sit in throwaway task variables, and one insert pastes `0.ToString()` into the SQL. I'd like the names to follow the table each block works on and this noise removed, with the sync behaving exactly as it does now.

Today the DWOZ block looks up each pulled tag by `DWOZ_WEBID` using a command called `wl_DPor_SynNew_dbCommand` and a reader called `wl_DProd_SynNew_dataReader`. If a row exists it runs an UPDATE, otherwise an INSERT whose values end with the web id, then `0.ToString()`, then two empty strings. The DPOR push reads the local rate through `po_DPor_dataReader`. The later DPOR pull reads through `wl_DProd_SynNew_dataReader` again, even though that block only touches DPOR. None of this is wrong at runtime. The problem is that a reader can't tell which table a block serves without tracing the SQL, and names copied from other sync routines invite mistakes.

My plan is to rename by table and keep the existing `wl_<Table>_SynNew_` pattern. In the DWOZ block the command and reader become `wl_DWoz_SynNew_dbCommand` and `wl_DWoz_SynNew_dataReader`. Both DPOR readers become `wl_DPor_SynNew_dataReader`, which matches the `wl_DPor_SynNew_dbCommand` that opens them. I'm keeping the existing `wl_` convention rather than inventing a new scheme, so the file stays consistent with how its commands are already named.

Next I'll collapse the two-step task patterns: `taxClassTask`, `taxRateTask` (which appears twice), and the `tax_class` variable around `wc.TaxClass.Add`. Each becomes a single `GetAll().GetAwaiter().GetResult()` or `Add(...).GetAwaiter().GetResult().slug` expression. The calls stay synchronous and in the same order, so the existing try blocks still catch the same failures. The comment about a failed class creation leaving `wl_dpor_webslug` at its DPOR value still holds, because the assignment only happens when the call returns. I'm not changing how blocking is done. Moving to async would be a separate, riskier change. In the DWOZ INSERT, replacing `0.ToString()` with a literal `0` yields the same SQL text, `",0,'','')"`, since an integer zero formats as "0".

The main risk is C# scoping. A local can't reuse a name already declared in an enclosing scope, though sibling scopes may reuse one. I still need to check that no `wl_DWoz_SynNew_dbCommand` or reader of that name already exists in an enclosing scope of the tag loop. I also need to check that the two `wl_DPor_SynNew_dataReader` declarations really sit in sibling blocks. As far as I can tell, the first `using` is closed before the rate pull starts, but I'll confirm it. The same applies to `taxRates`, which is now declared directly in two places where `taxRateTask` used to be. The old code already declared `taxRateTask` and `taxRates` twice, so the compiler accepted that scoping. Every `.Close()` call has to follow its reader's rename, or the build breaks, which at least makes a missed rename loud.

Nothing outside these methods should need to change, since the renamed names are all locals. The SQL text, parameter order, DWOZ and DPOR column names, and the shop API calls stay as they are. I'll run a search for any leftover `po_DPor` or `DProd` names in these methods.

Testing should show that behaviour is unchanged. A tag sync against a test database should insert new DWOZ rows with AKT 0 and empty user and timestamp fields, and should update existing rows matched by web id. A DPOR push should create or match tax classes and rates under the same slug as before. A DPOR pull should update only rows whose `DPOR_SIF` exists locally. A clean build is the first check for the scoping concerns.